The Android project's source files have built up a lot of `using` directives that nothing references anymore. This view controller's header in particular lists many namespaces the class no longer uses, which makes dependencies look wider than they are and clutters warnings. The goal is to trim these stale imports across the Droid code without changing any behaviour.

The view controller in WELVIZO.Droid.ViewControllers imports presenter attributes and hints, command interfaces, list base view models, saved-search model and read-model namespaces, messenger observer messages, the RecyclerView ItemTouchHelper namespace, binding error extensions, search and saved-search view models, route fragments and chat participant item views. None of these seem to be referenced in the class body any longer, probably left over from earlier refactors. I'm keeping the imports it still plausibly relies on: MvvmCross binding context, the chat view models, Services, Resources, the common views and Android.Support.V7.Widget. Many other Droid files in the project carry the same kind of leftovers, such as WELVIZO.Core.Droid, WELVIZO.Common.Logging and WELVIZO.ViewModels.Chat.CannedResponses, so I'm cleaning those up together.

Dropping a `using` could break the build only if an extension method or an unqualified type still depends on it. That is easy to miss for namespaces like WELVIZO.Extensions or MvvmCross.Binding.Extensions, so I'll check each one by compiling rather than trusting the IDE. No new tests are needed. A clean build with unchanged runtime behaviour is the check.